In the Bird puzzle numbered 013, the hint for the second large triangle does not draw a true large tan. One of its corners sits slightly off, so the outline comes out as a skewed triangle instead of a right isosceles one. The hint should show exactly the shape of the piece it stands for, as every hint outline in every puzzle pack should, so players are not misled about where the piece goes.

LargeTriangleTwoOutline in Bird013 takes vertecii indices 0, 13 and 10. Those points are (410, 0), (405, 170) and (240, 170). The leg from index 10 to index 13 is therefore 165 long, while the slanted side from index 0 to index 13 is a little over 170. A large tan needs two equal perpendicular legs of 170 at this scale. Index 0 is at x = 410, so the right-angle corner belongs at (410, 170). The 405 looks like a typing slip, much like the small coordinate errors in several Italy, Horse and Convex puzzles.

The fix is to change the value at index 13 in place. Inserting a new vertex would go against the header comment, which says to append rather than insert. It would also leave a stray point behind. Changing the value keeps every index stable. The catch is that any other outline that uses index 13 moves along with it. I still need to check the remaining outlines in this puzzle to confirm that a shift of 5 units at that corner keeps them correct, and ideally makes them more correct, since they presumably share that corner with the large triangle.

A general test should pin this down for every puzzle with hints in Magic.MasterPuzzleList. For each outline at its TanIndex, it should drop collinear midpoints and compare the sorted side lengths with the tan's own lengths, within a small tolerance. For the square and the parallelogram it should also check the area. Such a check catches the skewed Bird013 triangle, and it catches similar drift in the other packs.